The exam screen's option cards do not work against the current view model. They bind to SelectOptionCommand and SelectChoiceCommand and to an Image property, and the view model no longer exposes any of these. As a result, tapping an option or a choice does nothing, and option pictures never show up. Both kinds of card should pick their item through the same command, and option images should load from their URL.

Right now the option card template builds a Plain button. Its Command is bound through ViewModelBinding to "SelectOptionCommand", and the choice card's is bound to "SelectChoiceCommand". The path-less CommandParameter binding passes the item itself. The picture is an ordinary Image. Its Source is bound to "Image" with Stretch.Uniform, it is capped at MaxHeight 160, and it is shown only when HasImage is true. The view model now exposes one PickCommand for both options and choices, and it gives the picture as an ImageUrl rather than a ready-made image source. The old bindings fail silently: the buttons end up with no command and the Image has no source.

I am pointing both buttons at "PickCommand" and keeping the path-less parameter binding, so the command still gets the tapped item. For the picture I am switching to the project's HotspotPicture control and binding its ImageUrlProperty to "ImageUrl". I will keep the grid row and column placement, the HasImage visibility binding, MaxHeight 160 and the left alignment. HotspotPicture probably has no Stretch property, so I am dropping the Stretch setting; I still need to check that it scales uniformly by itself. The question-map tiles in the same view are also being renamed, to GoToCommand, IsCurrent and so on. A test should confirm that clicking an option or a choice calls PickCommand with that item, and that an option with an ImageUrl shows its picture while one without it takes no height.